The search call builds its endpoint from two config values held in variables named service1 and service2. The names don't say which is the base address and which is the search path, so the URL construction is hard to read and easy to get wrong. They should say what each value is, and behavior must not change.

The method computes a checksum on the header. It then reads LORMETEC_SERVICE and LORMETEC_SERVICE_SEARCHGPLX from AppConfigUtils into service1 and service2. It joins them with a slash into the Url of a GplxdrvnSearchGplx client and calls Search. The comment above the join already explains that one value is the base address and the other is the search path. The variable names don't carry that meaning, so a reader has to check the config keys to tell the two apart. Swapping the arguments would compile without complaint.

I'll rename them serviceAddress and servicePath. The config keys, the format string and the call order stay exactly as they are, so the resulting URL is the same. Both variables are locals, so nothing else needs to change. There's no behavior change for a test to pin down. At most, an existing test could confirm the client URL is still base plus slash plus path.